The room rename forms can't write back to a room whose parameters have ordinary text names. When the user picks a new name, purpose, coefficient, open/closed flag, residential flag, comment or similar value, the write-back step expects the configured parameter key to be a number. A real name such as "Имя" makes it fail instead of updating the room. Each "string|…" entry should be treated as the parameter's name, so the chosen values land on the right parameters whatever they are called. Both the multi-field rename form and the single-name combo box form are affected.

RenameMark works through seven configuration lists: lst_Pm_Name, lst_Pm_Koeff, lst_Pm_OpenClose, lst_Pm_Zhil, lst_Pm_Nazn, lst_Pm_cfd and lst_Pm_Comm. Each holds entries shaped like "type|value". For every list it takes the first entry whose prefix is "string" and runs the part after the pipe through Convert.ToInt32. It then turns that integer back into a string and passes it to room.LookupParameter. The parameter it finds receives the text of the matching control: Pm_Name, L_Koeff, L_open, L_Zhil, L_nazn, L_cfd or L_comments.

LookupParameter looks a parameter up by its name, but the code pushes the configured value through an integer conversion first. That only works by accident when the parameter's name happens to be a string of digits. For a normal name like "Имя", Convert.ToInt32 throws a format exception and nothing is written. Even with a numeric-looking name the round trip changes the text, because leading zeros or a plus sign are lost. The integer is never used for anything else, so the conversion only gets in the way.

The fix is to select the text after the pipe as-is and hand that string straight to LookupParameter. I considered keeping the numbers and resolving them as element or parameter ids, since the "integer|…" entries carry ids. But the lookup call is by name, and the "string|…" entry is plainly the slot meant for the name. The single-name combo box form has an identical RenameMark for lst_Pm_Name and needs the same edit. I should also check that the constructors, which read the current values into the controls, use the same name-based interpretation. Otherwise reading and writing would disagree.

Some edge cases stay as they are. If a list has no "string" entry, FirstOrDefault now yields null rather than 0. The null then goes to LookupParameter, and it needs a look how that behaves compared with the old lookup of "0". A name that is configured but missing on the room makes LookupParameter return null, so Set fails on it, both before and after this change. Names that themselves contain a pipe would be cut short by Split('|')[1], which deserves a note but is outside this fix.

The tests should pin the behaviour with parameters whose names differ from their ids. In RoomFFCComboBoxWritesTheSelectedNameIntoTheRoom, the room's parameter is named "Имя" with id 7101, and the list carries "integer|7101" and "string|Имя". After the selection changes to "Склад", LookupParameter("Имя") should return that value. The seven-parameter test for RoomNames_NameComboBox should name its parameters p1 through p7 while keeping the 710x ids, and configure "string|p{i}". That way any leftover numeric parsing or id-based lookup shows up immediately.